The forest scrolling script is very hard to read. Every time it sets one coordinate of an obstacle's position, it routes the value through several throwaway locals that are never read again. There are also numbered names like position13 or y7, and explicit (float) casts on plain integer multipliers. The Awake setup, the wrap handling in Update and both animation-change branches all repeat this pattern. I want the script to read plainly so the gameplay rules are easy to follow and change. The game must behave exactly as it does now: same value ranges, same order, same resets.

Right now each position tweak in ScrolingForest takes five or six statements. It draws a random value into a local, copies the transform's position into another local, and assigns the coordinate through a chained assignment into an unused temporary. Then it writes the struct back through a second chained assignment into another unused temporary. Those extra locals are never read. The work is just the usual Unity idiom: copy the position, change one field, assign it back. The same noise appears in Awake for the four initial heights, in the four wrap blocks in Update, and in both branches of the animation-change method. Names like position17, y8 and newY3 make it hard to tell which forest a block touches.

I'll collapse each of these to the three-line idiom and put the Random.Range call straight into the field assignment. Per scope, position1 to position4 map to the four forests, and in the wrap blocks I use position for the x reset and position2 for the height. The two else/if branches can both declare position2 because they are sibling scopes. I'll keep separate statements for the x reset and the y change instead of merging them into one write. The height branch reads the position after the x has been written, and keeping that order makes it obvious nothing shifts. For the same reason, the balloon fish keeps two separate read-modify-write steps for its x and its y of -10.

The subtle part is the integer ranges. Random.Range(-1, 2) and Random.Range(2, 9) must still pick the int overload, so heights stay whole numbers in -1, 0, 1 and the fish x stays in 2 to 8. Overload resolution depends only on the argument types, so writing the call directly into a float field still calls the int version and then widens the result. The float calls keep their f suffixes: -3f to 4.8f in Awake, -3.8f to 5.5f after wrapping. Dropping (float) from the animation speed multipliers is safe for the same reason, since float times int is already float. The order of the Random calls across forests 1 to 4 stays the same. Reading a transform between calls consumes nothing from the generator, so even a seeded run should produce the same sequence.

Everything around these blocks stays as it is. That includes the nmbOfFoorForestsPassedTmp checks against -1, the resets of the PassedPlayer flags, the counter increment before ChangeForestAnimation, and the flappyforest11 and flappyforest23 speed assignments. I'll also keep the existing comments, because they explain the ranges and the ordering constraint.

Other scripts have the same leftover-temporary style: ScrolingFloor, MountainPlane, FlappyTouchControls, IntroScreen, and the null-then-assign component lookups and maxFR local in FlappyEagleScript. I'll tidy those in the same pass so the project reads consistently. Each of those edits also has to keep which transform gets which start value. In ScrolingFloor's swap, wall 2 gets wall 1's start x and wall 1 gets wall 2's, so I must keep that cross-assignment exactly.

There are no behaviour changes to test as new features, but a play-mode check should confirm the old behaviour still holds. The initial forest heights should fall within -3 to 4.8. A wrapped forest should land exactly at flappyForestStart's x, with a height in -3.8 to 5.5 normally and a whole number in -1 to 1 while the mode is -1. Its passed flag should be cleared. On forest 4's wrap, the fish should sit at an integer x from 2 to 8 with y at -10. The forests 2 and 4 speeds should still be double those of forests 1 and 3.